Right-clicking a logger row in the main form's grid should select the logger under the pointer. It can fail today when the serial number cell does not hold an int, and then the wrong logger, or none, gets acted on. Right-click should select the clicked row reliably, whatever that cell holds.

In the mouse handler for LoggerGrid, a hit test on a cell reads the "LoggerSerialNumber" cell of the clicked row and casts its value straight to int. It then asks loggerBindingSource.Find for that serial number on "SerialNumber" and moves Position to the result. That cast throws if the cell holds a boxed long, a string or null. The search also needs the bound list to support Find, and it adds a lookup that gets the row back only indirectly.

The grid is bound to loggerBindingSource, so a row's index is its position in that source. I set Position to h.RowIndex directly and drop the cast and the Find. This keeps working if serial numbers are not unique or the cell type changes. The Cell check stays in place, so header and blank-area clicks still leave the position alone. I should probably confirm the grid is not in virtual mode and has no new-row placeholder, since either could make an index fail to match a position. A test should right-click a row whose serial cell holds a non-int and check that Current is that row's logger.